The generated data-contract classes have to cast every field id to uint whenever they build a field descriptor, even though field lookups use a plain fieldId. I want descriptors to accept ids in the same type the lookups use, with no cast, consistently across all contracts.

Each contract class has two places that build XmlManagedMsg.Fdef. One is a switch (or, in some classes, an if) on fieldId that returns a descriptor for each case, such as settingsInfo at 13945713 or id at 3355. The other is getAllFields, which repeats the same entries. Every call wraps the id in (uint), and one class even writes ((uint)(fieldId)). The cast exists only because Fdef's id parameter is unsigned while fieldId, and probably the rest of the lookup path, is a signed int. I plan to change Fdef's id parameter to match the lookup type. Its definition still needs a look. Then I can drop the casts everywhere rather than keep spreading them through generated code.

Every id that appears is small and positive, so removing the cast changes no values. The name, primitive type and both flags stay as they are, including the true list flag on settingDetail, response and properties. Some files also import CoreDataContract, probably without using it, so I'll remove those imports after confirming nothing there depends on them. A test should check that each class's lookup by id returns a descriptor that matches its getAllFields entry for name, id, type and flags.